After the game scene is unloaded or reloaded, GameManager keeps reacting to the account manager's config-sync notification, which can hit a destroyed object. Separately, the recording timer starts at 0:1 instead of 0:0. Both should behave correctly: no stale callbacks, and the timer starting from zero.

GameManager subscribes OnConfigSynced to UserAccountManager.Instance.OnConfigSynced at startup and never unsubscribes. If the account manager outlives this object, for example across a scene reload, the event still holds a delegate to a destroyed GameManager. The handler would then touch UI that no longer exists. I'll unsubscribe in OnDestroy and do the same in Shopping. I look the manager up with FindObjectOfType and check for null instead of using Instance, because Instance probably creates the manager when none exists. During application quit the manager may already be gone, and I don't want teardown to create a new one.

In the recording coroutine, _currentTime is reset to 0 and then incremented before the first display, so the text first reads 0:1. Moving the increment after the one-second wait makes the first display 0:0, with each tick shown for a full second. A test should check that the first rendered text comes from a zero count. It should also check that destroying GameManager and then raising the event does not invoke its handler.